In the NPC speech-bubble code, the local variable holding the quest item count minus one is named as if it were half the count. The comment has to apologise for the name. The variable should be named for what it holds, so the centring offset reads correctly without an excuse.

After the NPC adds its speech bubble items, the code computes `listOfMyQuestItems.Count - 1`. It stores this in `halfQuestItemsNumber` and shifts `moveNode.localPosition.x` left by that value times 4. The value is then logged with " list". The number is correct: each extra item moves the row by half the 8 spacing, so 3 items shift by 8. Only the name is wrong. The comment even warns that "the name says half" and then describes something else. A reader trusting the name would think the 4-unit factor is applied to half the count and would probably try to "fix" working math.

I'll rename the variable to `extraQuestItems` and remove the apology from the comment. I'll keep the explanation of the 4 = 8/2 spacing and the worked example. The arithmetic, the position update and the log output stay the same. The variable is local to this method, so nothing else references it. Behaviour doesn't change, so there is nothing new to test.